Across the UI components, many element expressions carry explicit `(Element)` casts, and one place has a `(Uri)null` cast. Examples are the icon passed to `Border` in `RegistrationProgress`, and ternaries whose two branches build different element kinds. The casts are noise. Remove them so the view code reads cleanly and stays uniform.

In `RegistrationProgress`, the completed-step icon wraps `VIcon.Glyph(...)` in an `(Element)` cast before passing it to `Border`. Other components repeat the pattern: ternary branches in `ReconnectPage`, `SplashPage` and `MemberListDialog`, lambdas in `Select` projections, and `(Uri)null` in a `HyperlinkButton` call. These casts were probably needed once to pick an overload or to give a conditional a common type. Since other files change alongside these, the factory signatures or the element types likely now let the compiler infer `Element` without help, for example through target-typed conditionals or a single non-ambiguous overload.

I'm dropping the casts rather than adding local `Element` variables. The expressions stay inline and read as before. The risk is overload ambiguity, so I need to check that `Border`, `Button` and `HyperlinkButton` each still resolve to the same overload. Plain `null` must not now match a different parameter type. Ternaries with mismatched branch types must still compile where the target is typed. Nothing should change at runtime. A build with no new errors or warnings, plus the existing rendering of these pages, is the check.